When lines are filled into the purchase/sale grid by picking from a list, only the amount is set. Their GST and gross stay uncalculated, unlike lines typed in by hand, so the totals come out wrong. Lines filled from a list should get GST and gross worked out exactly as typed-in lines do.

Today the list-fill code sets `Amt` on the current `SaleChlnDet` and moves on. The GST and gross arithmetic lives in `grdPurc_CellValidated`, which only runs from grid events. I want to reuse that handler instead of duplicating the tax logic, so the list-fill loop will call `grdPurc_CellValidated(null, null)` right after setting the amount. The handler isn't ready for a null `e`, though. In the read-only branch it reads `e.ColumnIndex`, which would throw. I'll switch that to `nColIndex`, the column index the handler already uses, which is probably taken from the current cell. I still need to check whether anything else in the handler dereferences `e`.

The main calculation block is also gated. It only runs for a read-only cell of a `ZalverioComboColumn` or for a cell in edit mode, and a list-filled line may be neither. Because `&&` binds tighter than `||`, I can add a third alternative, `e == null`, without regrouping. A test should fill several lines from a list and check that each line's GST and gross match a typed-in line with the same quantity and rate. It should also confirm that no exception occurs and that the totals after `EndEdit` include those values.